The scroll test for the no-drag scroll view also runs every step against a plain Unity ScrollRect inside a loop. That makes it longer and harder to read, and it ties our suite to how Unity's own component drags. It should check only our component: dragging must not move the content, while programmatic vertical scrolling still must.

Right now the test loops over noDrag false and true. Each pass builds a fresh "scroll" GameObject with either a ScrollRect or a ScrollRectNoDrag, resets the pointer to zero, and sends begin-drag, drag to (0, 30) and end-drag. It then expects the content y to be 30 for the plain rect and 0 for ours, and expects ScrollToVertical(12) to leave it at 12. The plain ScrollRect pass only confirms Unity's stock drag behaviour. That is not ours to guard, and it forces the conditional component choice and the ternary expectation. Several other test files are being trimmed the same way, so this fits the wider cleanup.

I'll drop the loop and build one ScrollRectNoDrag. I can also drop the explicit reset of drag.position to zero: that reset only mattered on the second pass, and the pointer is created at 0, 0. The test still needs to pin down two things. After a full begin/drag/end sequence to (0, 30), the content's anchored y stays at 0. ScrollToVertical(12) still sets it to exactly 12. Host.Reset and the Scroll helper stay as they are.